Several helpers in the template-naming code use cryptic local names: a loop flag called break1, a parameter st, an array arr, and a result n. They make the logic harder to read and review. I want these renamed to descriptive names across this file and the related helpers, with behaviour left exactly as it is. That way, future changes to naming and rename handling are easier to follow.

AllowTemplateName loops on a flag named break1. The comment already says the loop ends only through a return, so the name suggests a break that never happens. A plain done states the intent better. ValidFileName takes st and walks arr, the result of Path.GetInvalidFileNameChars. It rejects any name containing one of those characters, an empty name, or a name whose first character is a space. Calling these name and invalidChars makes the checks read naturally against the doc comment's examples. In RenameTemplate, n is the accepted name or null, and newName fits next to the existing name parameter, which holds the old name passed to RenameProfile.

I am only renaming, not restructuring. Turning the flag loop into while(true) is tempting, but it would change control-flow shape in a cleanup meant to be behaviour-neutral, so I leave it. Every use must be renamed consistently: IndexOf, Length, the indexer, and the second RenameProfile argument. The public signature of RenameTemplate keeps its parameter names, so callers are unaffected. The same style of renaming goes into the path helpers and the source-tree code. Existing tests should pass unchanged. A useful pin is ValidFileName on "my:profile", " work", "work " and "", plus a rename that returns the new name.